Binding or styling ImageCheckBox's image properties by name fails. XAML such as setting or binding `Image`, `ImageChecked` or `ImageIndeterminate` does not reach the registered dependency properties, so the images never show. The three properties should register under their real names so they work from XAML and bindings.

The static constructor of ImageCheckBox registers its three dependency properties with names taken from `nameof(ImageCheckedProperty)`, `nameof(ImageIndeterminateProperty)` and `nameof(ImageProperty)`. That gives names like "ImageCheckedProperty" instead of "ImageChecked". WPF finds dependency properties by their registered name for bindings, style setters and template bindings, and XAML attribute syntax also bypasses the CLR wrapper. So anything addressing the property by its plain name probably misses. The theme style keyed by this type, which is meant to show the three images, likely uses exactly these lookups.

The fix is to register each property with `nameof` of its CLR wrapper: `ImageChecked`, `ImageIndeterminate` and `Image`. Using `nameof` of the wrapper, not a string literal, keeps the name in step if the wrapper is renamed. It assumes wrappers with those names exist, which the compiler will check. The theme's setters and TemplateBindings still need a look to confirm they use the plain names. A test should check each property's `Name` and that a binding or style setter by name reaches it.